The leader offset lookup code is hard to read because its local names mislead. In the aspect-ratio interpolation, the resolution returned as the closest wider one is held in a variable called `low`, the narrower one in `high`, and the offset data read from those keys is then named the other way round. A comment has to explain that the names are swapped. Nearby helpers also use vague names or extra temporaries. I want the names to say what they hold, so the code no longer needs an apology comment. Behaviour must not change.

Right now the lerp path gets the device aspect ratio. It calls `GetClosestWiderResolution` and stores the result in `low`, and calls `GetClosestNarrowerResolution` and stores the result in `high`. It then reads `lowResolution` from the `high` (narrower) key and `highResolution` from the `low` (wider) key. Last, it calls `GetLerpedOffsetData(lowResolution, highResolution, high, low, deviceAspectRatio)`. So the call passes narrower data, wider data, the narrower resolution and the wider resolution, and the weighting comes out right. The swapped names are the only problem, and the comment there says so. Someone reading it has to follow two inversions to check it is correct, which is easy to get wrong when editing.

I will name things by what they are: `widerResolution` and `narrowerResolution` for the resolutions, and `narrowerOffsetData` and `widerOffsetData` for the offset data. I will also drop the redundant parentheses around `deviceAspectRatio`. I will not touch the argument order or the keys, because they are already consistent. Reordering `GetLerpedOffsetData`'s parameters would be a real change in behaviour and would need me to check every caller. Renaming local variables is safe. Once the names are correct, the note about swapped names goes away. I keep the sentence saying that the argument order matches the reads, and I keep the Korean comment about tighter ratios. The keys stay `name + "_" + resolution.ToString()`, with the same resolution going to the same read, and the call still passes the narrower items first and then the wider ones.

While I am here, I will reduce `GetCommonOffsetData` to returning `GetOffsetDataFromDB("COMMON")` directly, and rename `lists` to `leaderNames` in `GetAllLeaderNames`. Both are purely local changes. No signatures change, so no other files need edits.

A test should pin down the result. For a device aspect ratio that falls strictly between two stored resolutions, the interpolated offset should be the same before and after this change. It is also worth checking that a ratio equal to one of the stored resolutions gives that entry's data. Missing keys are still created with default values by `GetOffsetDataFromDB`, so non-null inputs to the lerp are still guaranteed.